The container code and its callers refer to clone kinds and modify states by names that CloneType and ModifyStatus do not define, so they fail to compile against these enums. Both enums should accept those names as the same kinds and states, and CloneType should also be able to describe an object that is not a clone at all.

CloneType currently has three members: SandBox for simulations, Variation for trouble animals and OneTimeCopy for new creates. ModifyStatus has Accepted, MemoryModified and TempSaved. The containers and their callers use other words, such as Shallow, Deep, Empty and Ordinary for clone kinds, and Dirty, NoChange, Saved and Initial for states. They also need a way to mark an original object. I add NotClone as a real new member, placed after OneTimeCopy so the existing numeric values stay the same. Every other name becomes an enum alias whose value is an existing member, which is cheaper and less risky than renaming members or touching every call site.

Some alias choices are unclear and I am copying them as given: Flex maps to OneTimeCopy, value maps to Variation, Goednooits and read map to Accepted, and Initial maps to MemoryModified. Because the aliases share values, Enum.ToString and any switch over these enums can only print one name per value, and duplicate case labels won't compile. Switches, serialization and parsing of these enums probably still need a look. A test should pin down that each alias equals its target and that NotClone is different from the three original members.